The Excel interop interfaces declared inside the `excel.excel` namespace fail to compile. Return types written as `excel.excel._Workbook`, `excel.excel._Application` and `excel.excel.XlCreator` do not resolve to the intended types. These declarations should compile and point at the real types so the bindings can be built and used.

The interface is declared inside `namespace excel.excel`. Its methods `open()`, `getApplication()` and `getCreator()` spell their return types as `excel.excel.X`. From inside that namespace, C# lookup of the leading `excel` probably finds the namespace `excel.excel` itself, as a member of the outer `excel`, before it reaches the top-level `excel`. The qualified name then turns into a search for `excel.excel.excel.X`, which does not exist, so the reference fails or binds wrongly. It is not a typo in the type names. The namespace is shadowing its own path.

I will anchor these references with `global::`. That matches the `global::IKVM...` and `global::com.jniwrapper...` style other generated files already use. Dropping to bare names like `_Workbook` would also work here, but it breaks down in sibling files that mix in other namespaces. The same pattern shows up across many interfaces in this namespace, including parameter types such as `Range` in `intersect` and return types such as `PivotField` and `OLEDBError`, so each of those files needs the same treatment. The unprefixed `IKVM.Attributes.ThrowsAttribute` in this file probably resolves fine, because nothing named `IKVM` shadows it, so I will leave it alone. The test that matters is a clean build of the bindings, plus a small consumer that calls `open()` and `getApplication()` and gets the expected types.